A tutorial battle needs to know its squad size, meaning how many heroes the player has placed in the stage party. Right now nothing gives that count. The tutorial should be able to get it reliably from the owned-hero data and size the fight to match.

TutorialManager can already grant heroes. AddCharacterUnit looks up CharacterData and takes a stage slot count. But nothing answers how many heroes actually sit in the stage party. The owned heroes come from JCNetworkManager.Instance.GetItemCharacterDic() as JCItemCharacter entries. Each entry carries m_PlaySlot, indexed by EPlaySlotType. A value above zero at EPlaySlotType_Stage means the hero is placed in the stage party. The dictionary's Count is the wrong number, because it includes owned heroes who are not in the party. So I'll walk the values and count only those with a stage slot greater than zero. I'll keep it a static helper next to AddCharacterUnit, in the same style.

If the dictionary is null, before character data has arrived, the count should be 0 rather than throwing. The callers that size the tutorial battle still need a look to make sure they use this count. A test should pin down three things: heroes with a stage slot of 0 are ignored, a null dictionary returns 0, and heroes granted with a positive stage slot are each counted once.